The GALDEVEL form does not compile because its partial class declares the delegate type delegateFormGALDEVEL twice, with different signatures. The screen-scale helper also takes a device context from a Graphics object and never gives it back. The form needs to build, and the helper must leave no handle held.

FormGALDEVEL is split across partial files, and two of them each declare delegateFormGALDEVEL. One signature is (byte mode, byte[] tpbuf, MouseEventArgs e, Image image) and the other is (int mode, object c, byte[] startBuff, object len). C# rejects that as a duplicate member. The new GifToJPG calls delegateForm with (0, 0, startBuff, 4), which fits the int/object shape. I am dropping both nested declarations and keeping the field typed as FormGALDEVEL.delegateFormGALDEVEL, so the type has to resolve from a single declaration. I still need to check where that declaration ends up and that every subscriber matches its signature.

In the scaling helper, the code calls graphics.GetHdc() on a screen Graphics and passes the hdc to GetDeviceCaps with index 117, then returns without ReleaseHdc. While that handle is held the Graphics is locked, and every call leaks the DC. I am adding ReleaseHdc right after reading deviceCaps and before computing the ratio against Screen.PrimaryScreen.Bounds.Height. A test should confirm the project compiles, that GifToJPG's invocation binds, and that calling the helper many times keeps returning the same ratio.